The promotion screen code that draws the group tables is hard to read. In both drawing methods, the one for groups A–D and the one for groups E and F, a local style variable called `style2` decides whether a team's name is drawn in the highlight colour or the normal colour. The name says nothing about its purpose. It reads like a second copy of `style` rather than the per-team choice between `styleUs` and `style`. I'd like the variable named for what it holds, so the repeated highlight checks are easier to follow. What the screen draws must not change at all.

Both table-drawing methods on the promotion screen work the same way. They build a base `GUIStyle` called `style`, then copy it into `styleUs` and give the copy a blue text colour (9/255, 113/255, 211/255). For every slot they compare the team's `id` with `GameControl.playerTeamId`. They set a local `style2` to `styleUs` when the ids match and to `style` otherwise, and then pass it to `GUI.Label` together with that team's `StateToDisplay()` text. The first method covers groups A to D with four slots each. The second covers groups E and F with three slots each.

The trouble is only the name. `style2` suggests a second base style, or a leftover from an earlier version of the style setup. It does not suggest the style chosen for this particular team slot. With sixteen near-identical blocks in one method and six in the other, a reader has to work out from the assignments what the variable means. `teamStyle` says it directly: the style used to draw this team's row, highlighted when it is the player's own team. The changes going in alongside this one in other scripts are the same kind of cleanup: clearer names, a named difficulty constant, and dropping redundant casts.

The code itself points to a bigger refactor. One option is a small helper that takes a team entry and a rectangle and picks the style. Another is a loop over the groups with a table of column and row fractions (0.01, 0.26, 0.515, 0.76 for the four-slot layout, and 0.035, 0.35, 0.66 for the three-slot one). Either would remove the repetition. I am not doing that here. It changes the structure of the drawing code, and any mistake in a coordinate table would move labels on screen, which is much harder to check than a rename. The goal is readability with zero change in behaviour, so I keep every `Rect`, every comparison and every `GUI.Label` call exactly as it is and change only the identifier.

Each method declares its own local, so I rename the declaration and every assignment and use in both methods. None may be missed, or the file will not compile. I also need to confirm that `teamStyle` is not already used in either method or as a field of the class. A local with that name would clash, and a field would be shadowed silently, which I want to avoid. The comments in the first method describe the highlight rule and the column layout, not the variable name, so they stay valid as they are.

Edge cases are limited because the logic is untouched. The comparison is still a plain equality on `id`. Each slot still reassigns the variable before its label is drawn, so no slot inherits the previous slot's choice. The group arrays are still indexed with fixed indices 0 to 3 for A–D and 0 to 2 for E and F, so any assumption about group sizes is unchanged.

For checking, the main guard is that the project compiles and that both promotion tables look identical before and after. The player's team should appear in the blue highlight in whichever group and slot it occupies, and every other team in the base style at the same positions. A useful check puts the player's team in a corner slot of each layout, for example groupD index 3 and groupF index 2. That confirms the last assignment in each method still feeds the last label.